Two problems in the video library. When a clip is saved with a list of tag ids instead of tag names, the link rows go to the wrong video. Adding a tag also reports a wrong id. The effect is that tags end up on the wrong clip. Separately, filtering by key or mode with no tag selected finds nothing or fails. Key and mode should filter all videos on their own, with or without a title search, and tag links should always point at the right video.

Today both AddNewMoveAsync overloads and AddNewTagAsync take the value returned by dbConn.InsertAsync and use it as the new row's id. That value is the number of rows added, not the key, so it is 1 for a single insert. The id-list overload writes every TblVideos_Tags row against that value. The name-list overload only checks that it is above zero before linking. So a clip's tags probably land on whatever video happens to have that id. After the insert, the id sits on the entity's own Id, so I will read newVideo.Id and newTag.Id instead. I will also fix the doc comments that describe the old behaviour.

In the filter query, the key and mode conditions are only appended after a tag-joined base query. With an empty selectedTags list, that join has no tag to match. I will add a first branch for an empty tag list. It selects from TblVideos alone, using WHERE 1 = 1 or the Title LIKE parameter, so the existing " AND" clauses still attach cleanly. I prefer that to threading a special case through the join.

The tests should pin down three things. A clip saved by id list links exactly the given tags. An earlier clip's tags stay untouched, which catches links written to video 1. And an empty tag list with key and/or search returns the right titles.